The feedback email always opens with the fixed line "Please Enter your message here" and ignores any body text the caller passes in. Callers that want to pre-fill the message need their text used instead. The placeholder should still appear when no text is given.

The method already receives `subject` and `body`, and it escapes `subject` with `MyEscapeURL`. It then overwrites `body` with a hardcoded placeholder followed by a diagnostic footer holding `SystemInfo.deviceModel` and `SystemInfo.operatingSystem`. Whatever the caller put in `body` is thrown away before `Application.OpenURL` builds the mailto link. That is why a pre-filled message never reaches the mail client.

I'll keep the footer and the escaping exactly as they are and only change the lead text. If `body` has content, it goes first; if it is null or empty, the old placeholder stays. Using `string.IsNullOrEmpty` covers callers that pass null as well as "". A whitespace-only body still counts as content, which is probably fine. A test should check three things: a supplied body shows up escaped ahead of the footer, null or empty gives the placeholder, and the footer text is unchanged.